Freeze checks across the skill and movement code compare `rFreezeStatus` against several different enum names and members (`eFreezeStatus.normal`, `eRoleFreezeStatus.none`, `EFreezeStatus.kNull`, `eRoleFreezeType.no`, and others). They should all use one consistent "not frozen" value, so the code builds and means the same thing everywhere.

In this file, two jump coroutines bail out each frame when the role is null, not alive, or has `rFreezeStatus != eFreezeStatus.normal`. Other files test the same property against `eRoleFreezeStatus.none`, `EFreezeStatus.kNull`, `eRoleFreezeType.IceNone` and `eRoleFreezeType.no`. Those files also pass `eRoleFreezeType.forceEx` to `freeze`, so `eRoleFreezeType` is probably the real type of `rFreezeStatus`. The other spellings probably no longer match anything that exists, or at best mean something different from "not frozen". I'll use `eRoleFreezeType.none` everywhere rather than add an alias or keep a second enum around, since one name for the unfrozen state is the point. In this file I only change the comparison. The null/alive checks and the early `yield break` stay as they are.

Every other site has to change the same way, including the ones where the checks are inverted (`== none` meaning skip). I still need to look at where `eRoleFreezeType` is defined to confirm `none` exists and is the default. A test should check that a jump stops partway when the role is frozen and runs to the end when it is not.